In the expression editor, picking a column or function from the list (by drop/double-click or by pressing Enter) should put it into the expression at the caret. Columns should become "[Caption] ", functions "NAME()", and the operators AND, OR and NOT should go in bare with a trailing space. The caret should land right after the inserted text. Today the inserted text does not reliably match the item the user just picked.

Both list handlers, the view's drop handler and the Enter-key handler in the view model, call ExpressionEditorColumnListDrop with a flag for whether the selected item is a SchemaInfo and the current caret offset. Only afterwards do they copy the ListBox selection into Model.SelectedItem. I am writing the insertion routine in this view model so that it reads the item from Model.SelectedItem. That means both call sites must set SelectedItem before the call. Otherwise the routine would insert the previous selection, or nothing at all.

For a SchemaInfo I use its Caption. For anything else I convert it to a string with the invariant culture. If the text is null or empty I return without editing. Columns get brackets and a trailing space. AND, OR and NOT get only a space. Any other function name gets "()". I insert with Document.Replace at the given offset with zero length, then move TextArea.Caret.Offset past the text and mirror it into Model.CaretIndex. Tests should check each of the three forms at a mid-text offset, the resulting caret position, and that an empty selection leaves the document untouched.